The motion setup code in JalbevikMotion has some clumsy spots. It sets the Animator's scene integer twice in a row for no reason. It also computes booleans like Sleeping, eye-blink activity and lip-sync activity with ternaries that return false or true, which makes the logic harder to read. Please tidy these up without changing behavior, so the code is easier to maintain.

In the motion-setting method, `Sleeping` comes from a ternary that yields false when the posture is `SleepPosture.None` or `SleepPosture.Sit`, and true otherwise. That is just the negation of the same condition, so I can assign `!(... || ...)` directly and the truth table stays identical. The face-blend code does the same thing with `EyeBlinkEnable == 0 ? false : true` and `LipSyncEnable == 0 ? false : true`, and those reduce to `!= 0` comparisons. I keep the parentheses so they still read as conditions. Separately, `MECANIM_KEY_Scene` is set to `(int)SceneNo` right before the sequence key and then again just before the locator key. Neither `SceneNo` nor the key changes in between, so the second call writes the same value and can go. Dropping it changes nothing, because `SetInteger` with the same value is idempotent.

Nothing outside these two methods needs to change, since the fields and Animator keys keep the same values. A test, if one is wanted, should check three things. First, `Sleeping` is false for `None` and `Sit` and true for every other posture. Second, `EyeBlink.isActive` and `LipSync.isSyncActive` are false only when their enable field is exactly 0, and true for any other value, including negative ones. Third, the Animator ends up with the same scene, sequence, locator and move-count parameters as before.